The report code for meals and the kitchen energy summary uses bare literals: -1 marks inventory rows, 5 is the meal count, 1 indexes the calorie norm and 4.1868 converts kcal to kJ. These values have shared definitions in Module1, but this file repeats them. If any shared value changes, the reports silently drift from the rest of the program. The reports should take these values from the same definitions the rest of the application uses, with no change in today's output.

Today the report code checks three places for `r.Typ == -1`. Two loops use it to drop inventory rows from `ds.Posilki`, and one uses it to relabel such rows as "Inwentaryzacja". The kitchen issue summary loops `i` from 1 to 5 over `Module1.posilki`. It takes the daily calorie target from `Module1.Normy[1]` and multiplies by `(decimal)4.1868` twice, once for the kitchen figure and once for the norm. Every one of these is a value the project already names in Module1: `OZN_INWENT`, `LPOSILKOW`, `KALORIE_1` and `PCALJUL`. Because the report hard-codes them, the two can drift apart. One example is adding a sixth meal. Another is moving the calorie norm to a different index in `Normy`.

The fix is a direct substitution at each site, with no change to control flow. The comments' worked examples stay valid: 650 kcal over the meals, then 2721.420 kJ. I am not wrapping these in a helper or a local constant. The shared names already exist, and a second copy would bring back the drift the change is meant to prevent. The rounding calls keep three decimals and `MidpointRounding.AwayFromZero`, and the zero-eater guard stays as it is.

Before substituting I still need to check the definitions in Module1. `OZN_INWENT` should equal -1 and be a type comparable with `Typ`. `LPOSILKOW` should be 5, and `posilki` must be sized so that index `LPOSILKOW` is valid. `CzyPosilekWGrupie` should accept every index up to it. `KALORIE_1` should be 1. `PCALJUL` has to be a decimal, or at least something that multiplies cleanly with a decimal. If it is a double, the expression will not compile without a cast, and a cast would also change precision. If any of these values differ, the report output changes, and I would have to treat that as a behaviour change rather than a refactor. Other files may still hold the same literals, but this change covers only this file.

A test should pin down the current output. Two meals at 700 kcal over 2 eaters and 900 kcal over 3 eaters should give `WydanieKuchnia` of 650 and a kJ figure of 2721.420. The kJ norm should equal the calorie norm times 4.1868, rounded to three places. A meal with zero eaters must still be skipped. Rows with the inventory type must still be removed in the first two paths and renamed in the third. These checks would catch a mismatch in any of the shared values.